The annotation drawing helpers have names that tell a reader nothing: gy, aji, and methods such as aq, c, ak, j, a and i. Callers in the polygon, line and other markup annotations can't be read or reviewed without opening the helpers. These helpers should get descriptive names so the drawing code explains itself. Drawing behaviour must not change.

Today the markup annotation code calls terse helpers. gy.aq multiplies a colour's alpha by a clamped opacity. gy.c gives how far a line ending reaches, which is LineEndingReach times the width but never less than LineEndingReach. gy.ak converts a dash pattern into line widths, returning null for a solid line. gy.j maps PDF points (y up) into page space in place. aji.a tests whether a colour's alpha is above zero, and QuadGeometry.i compares floats within Epsilon. Their doc comments already say what each does, but the names don't, so a call like gy.aq(opacity, clrInterior) reads as noise. I'm renaming the classes to MarkupGeometry and AnnotationColors and the methods to ApplyOpacity, LineEndingSize, DashInLineWidths, ToPageSpace, PaintsSomething and AreClose. I'm keeping the methods where they are and leaving their bodies untouched, so this stays a rename with no change to logic.

Every caller has to move together. That includes the polygon-style drawing here, the line annotation's appearance and DrawOnPage paths, and the opacity and colour checks elsewhere. The see cref in DrawPdfLine's comment must also be updated. Other call sites probably exist and still need a search. Existing rendering tests should pass unchanged, because the output must be identical.